The DSC multi-sample calibration parameter code still compares the current user level against the old `UserLevel` type. Other instrument modules now compare against the shared `CalroVex.Utils.UserLevels`, and this file should follow. Until it does, it probably fails to build or resolves to the wrong type. Either way it risks showing or hiding the wrong calibration detail rows, such as the GUIDs, the raw ΔT terms and the heat capacity table. The visibility rules must stay exactly as they are: the same thresholds at Application and Laboratory level, now read from the common user-level definition.

The calibration-parameter builder gates several blocks on `App.UserLevel`. The DSC calibration collection start is added only when the level is strictly below `UserLevel.Application`. The raw ΔT terms, the Tzero GUID, the temperature calibration GUID, the cell response GUID and the heat capacity table with its GUID each appear only when the level is at or below `UserLevel.Laboratory`. The problem is the type those names bind to. Other modules in the codebase now compare against `CalroVex.Utils.UserLevels`, replacing several older names such as `ApplicationUserLevel`, `eAccessLevel` and the `RenmeDor` `UserLevel`. This file still refers to a bare `UserLevel`, which probably no longer resolves to the common enum, or resolves to something else.

My fix is to import `CalroVex.Utils.UserLevels` under an explicit alias named `UserLevels` and write every comparison against it. The TMA print helper does something different: it aliases the new type under the old name `UserLevel`, which would leave the method bodies alone. I prefer naming `UserLevels` at each call site so a reader sees the canonical type directly and the file matches the other DSC and TGA modules. I use an alias rather than a plain namespace import because this file already pulls in several namespaces, such as `CalroVex.ThermalCommon`. An unqualified `UserLevels` could probably collide with a similarly named type in one of them, and the alias pins it down. The file already handles `DataExportSchema` and `ParameterInformation` the same way.

The operators must not change. The Application check stays a strict less-than and the Laboratory checks stay less-than-or-equal. These comparisons depend on enum ordering, so I still need to confirm two things: that `UserLevels` has `Application` and `Laboratory` members, and that their order relative to each other and to other levels matches what the old type had. If the underlying values differ, the same source text could quietly change who sees the GUID rows. There is an existing quirk: the collection start is added only under the Application check while the matching end is always added. The surrounding comment already notes this, and I'm leaving that behaviour as it is in this change.

Outside this file, every other place that still names the old level type has to move to `UserLevels` as well. That excludes the coin-cell transforms and parameter lists, the TGA GUID gating, and the notifications control's debug-message flag, which already compare against `UserLevels`. Otherwise the solution won't build consistently. Some of those files also pick up other renames, such as `ConnectAs.Master` and `WeightCalibrationModes.Automatic`, which belong to the same broader update.

A test should fix the visibility boundaries. At Laboratory level, the ΔT terms and each GUID row must be present in the returned parameter list. At the next level above Laboratory, they must be absent. Below Application, the calibration collection start must appear; at Application itself it must not. Checking both sides of each threshold will catch any ordering mismatch in the shared enum.